In the world-select menu, the photo carousel currently brings the next world in from the left, and the scroll speed is negative so that the photos follow the finger. The carousel should read left to right: the next world comes in from the right, and a drag of one page still moves exactly one world.

Today the setup code stores a negative m_scrollSpeedPhoto, -1 / ((screen width + PhotoDeltaX) * 1.8), and the comment says page i lies at (offset - i) pages. That places later worlds to the left of the current one, which reverses the expected order. The magnitude is correct, since one page is the screen width plus the gap and Start multiplies the speed by 1.8, so a drag of one page gives one unit of offset. I only flip the sign, which puts page i at (i - offset) and brings the next world in from the right. I update the comment to match and drop the remark about the negative speed.

Flipping only the sign here assumes that the code placing the pages and the drag handling both use this speed and offset as the old comment describes. I still need to check that page placement uses (i - offset), or change it too. Otherwise the photos will move against the finger instead of with it.

A test should pin this down. Dragging left by one page width should advance exactly one world. The next world's photo should sit to the right of the current one. The trailing page should stay reachable at the right end.